A customer's invoice total comes out too high when one instalment is paid in more than one payment: the instalment is counted once per payment. The invoice value should stay the same however the instalments are paid, and the balance should still reflect everything paid.

In buscarFaturasClientes the invoice query left-joins contas directly to pagamentos. It then groups by nrfatura and due date, summing vltitulo and the paid amounts. An account with two payment rows appears twice in that join, so its vltitulo is summed twice and the invoice value is inflated. An account with no payments or one payment is unaffected.

I'll pre-aggregate pagamentos by idconta in a derived table before the join, so each account contributes exactly one row. The paid amount becomes the sum of its payments. Accounts with no payments still get a null there, which the existing isnull(..., 0) turns into zero. Summing distinct titles would be wrong, because two instalments with the same value would then collapse into one.

The test should insert two payments of 200 on different dates against the second account. The invoice value must stay 1000 and the balance must drop to 0 before the accounts are closed.